In the job-start flow, after the user agrees and then submits an empty name, the agreement dialog's text can still appear in the rendered screen next to the "名前を入力してください" prompt. Once the agreement dialog closes, its label should go with it, so the screen shows only the name-entry state.

The test for an empty name taps OnAgree, then OnSubmitName with nothing and OnDecideName, and checks only that the output of `show` contains "名前を入力してください" and that the log has no "Exception". That passes even if AgreementLabel is still part of the rendered screen. So a leftover from the closed agreement dialog, probably a label that outlives its dialog, goes unnoticed. The fix belongs in whatever tears down the agreement dialog, which still needs a look. The test should lock the behaviour down so it does not come back.

I keep the `show` output in a local variable and assert on it twice: it must contain the prompt and must not contain "AgreementLabel". That checks both in the same snapshot instead of calling Run again, which would add taps or change state. The later steps, entering a real name and waiting for HomeScreen, stay as they are.